The ERP web-service calls for actions (AddAction, AddActions, UpdateAction, UpdateActions and AddFichier) still ask for the action types by their old Objets.Erp names. AddFichier even writes the name out in full as PriraVo.Objets.Erp.Action. The rest of the add-in now works with the project's own model types: the action form, for example, uses ActionCode instead of OlCode. Callers should be able to pass the action type they already hold, without going through the old namespace. The batch payload's property should also get a readable name in place of gl. What goes over the wire must not change.

Today every action method in WebServicesErp writes its types as Objets.Erp.Action or Objets.Erp.Actions. AddFichier goes one step further with PriraVo.Objets.Erp.Action. That qualification is in the parameter types, the generic arguments to JSON.Serialize, the List(Of …) buffers and the For Each loop variables. The batch methods build an Objets.Erp.Actions, fill its gl array from the filtered list and serialise it. Other parts of the add-in have moved to unqualified model types: ActionForm now holds a List(Of ActionCode) filled from CachedDataManager, for example. So these signatures no longer match what callers hold.

The fix is to refer to Action and Actions directly, the same way the rest of the project does, and to give the batch container's array property the readable name Actions. I could add an Imports alias or keep the full qualification and only change the callers. But that would leave two ways of naming the same model, and the odd PriraVo.Objets.Erp prefix in AddFichier would stay. Using the plain names everywhere in this class is simpler and makes the file consistent with itself.

The thing I have to watch is name resolution. A bare Action could bind to System.Action if the project's type is not in a namespace that wins over the default imports. I need to confirm that the unqualified Action and Actions resolve to the ERP model types, probably through the root namespace, and not to the delegate. Parameters such as action As Action only differ from the type name by case. VB usually allows that pattern in type contexts, but JSON.Serialize(Of Action)(action) inside those methods is worth a compile check. A property called Actions inside a type called Actions also needs a look, to make sure the compiler accepts it.

Renaming gl to Actions is the risky part for the wire format. The comment in AddActions still says an empty gl array is posted, and the server probably still expects the key gl. I need to check that the Actions type maps its property back to gl when serialised, for example with a data-member name. If it doesn't, the batch POST and PUT bodies change shape without any warning. That comment should then also be brought in line with the new property name.

Behaviour elsewhere stays as it is. The empty-field check still uses String.Empty with Or, so Nothing counts as missing. Incomplete actions are still logged through LogItemsManager with the date built by ConversionUtils.ConvertDateTime. CodeRepresentant is still overwritten with _CREP. The URLs stay serverName & "/action" and "/actions". The 20971520-byte attachment limit in AddFichier is untouched. Every caller that passes an Objets.Erp.Action still needs updating, along with any code that reads or writes .gl on the batch container. Those probably include the synchronisation code and whatever builds actions from OlAction.

A test should serialise an Actions holding two actions and check that the JSON key is the same one the server received before. It should also check that an all-incomplete batch still produces an empty array under that key. A second check should serialise a single Action and confirm its field names are unchanged, with CodeRepresentant set from the login value. A compile-level check that AddFichier and the four action methods accept the same type that callers build would catch a wrong binding to System.Action.